The registration wizard should build and run against the activation globals as they are now: the EULA path, the activation service URL and the original install date are read as plain values, not called as functions. It matters because the wizard has to stay usable in the product, and the new activation tests open it directly.

Right now the wizard reads three members of Activation_Component.RegistrationGlobals with an empty argument list. Form_Load loads EulaBox from EULA_path(). The dev registration step sets AReg.Url to ActivationServiceUrl() with "/AutoReg.asmx" appended, and passes OriginalInstallDate() among the values it sends to the server. The new tests read OriginalInstallDate with no parentheses and set ActivationServiceSetting to choose the service. So these members are probably meant to be read as values now. If any of them is a field, a call with empty parentheses either does not compile or reads as an index on a String or Date. I'll drop the parentheses at all three places and leave every argument and its order as it is. I won't keep method wrappers alive just for this form, because the module should have one shape. Other callers still need a look, and so does the other part of this same partial form that calls the live AutoReg service.

The tests should pin down three things. The wizard opens on TabPage1 with the licence text loaded. The dev service URL is built from the configured service setting plus "/AutoReg.asmx". The install date sent matches the one that ActivationInit stored.